The command and result base classes are moving their members from properties to methods: the procedure list, the success-message arguments, and the enabled flag. The item minimum-margin handler and its result class still use property syntax, so they no longer fit that shape and will not build. They need to follow the new shape with no change in behaviour. The same procedure, the same rejection cases, the same margin-then-name message arguments, and the same enabled outcome on success must all be preserved.

Today `SetItemMinMarginHandler` overrides `ProcedureIds` as a getter that returns a list holding only `ProcedureId.Towary`. The handler assigns `returnParameters.IsEnabled = false` on each early exit. Those exits are a missing `towar_nazwa`, a missing `marża`, a `marza` above 99999.99m, and a `twrId` of 0. On success it sets `IsEnabled = true` after `SetItemName(towar.Nazwa)` and `SetMinMargin(marza)`. The result class overrides `SuccessArguments` as a getter that returns margin first, then name.

Since the bases now declare these as methods, each override becomes a parameterless method with the same body. Each assignment becomes an `IsEnabled(bool)` call with the same value. I am keeping the bodies identical, including the comments about argument order and the unchecked negative margins. I could add compatibility properties on the bases, but that would leave two ways to express the same thing. The sibling handlers are being converted the same way: max discount, minimum order quantity, and new-in-e-shop. So a straight conversion keeps them all consistent. This handler does not override `Licenses`, so nothing changes there. Other callers of these members in further files probably need the same treatment and still need a look.

The main risk is a quiet behaviour change hidden inside a syntax edit. One example is dropping an `IsEnabled(false)` before a `return`. Another is reordering the success arguments, which the message template depends on positionally.

Tests should pin down the following:
- `ProcedureIds()` returns exactly `Towary`.
- Each of the four rejection paths leaves the result disabled.
- A valid request enables it with the stored item name.
- `SuccessArguments()` yields the margin at index 0 and the name at index 1.